The test classes each carry their own copies of the same setup helpers. The social tests and the shop tests each define a way to start a game with no waves, under different names. The shop and store tests each have their own lookup of the player object. The social tests point the host and port at the local time server, even though the base class already keeps every test on this machine. The store manager's initialized flag is reset only in the store tests, so other suites may inherit it. The setup should be shared and the reset should be common to all tests.

Right now SocialTests has two private helpers. StartQuietGame clears AppState.tutorLetNextWave before StartGame. UseTimeServer sets both TimeFunctions.NtpHost and NtpPort. ShopTests has the same wave-free start under the name StartWithoutWaves and its own Player property. StoreTests repeats that Player property. Its constructor also clears Chartboost and StoreEvents statics through reflection and resets StoreManager.isInitialized. Each suite has its own version of the same state handling, so it is easy to miss a reset in one class and hard to see what a test starts from.

I will move the quiet start and the Player lookup into TestBase as protected static members. SocialTests and ShopTests then call StartQuietGame, and the four duplicates go away. In SocialTests I will drop UseTimeServer and set only TimeFunctions.NtpPort at each call site. The TestBase comment says the time server and the VK API are on this machine, so the base probably already sets the host, but that still needs a check. The StoreManager.isInitialized reset moves into the TestBase constructor, so every test starts uninitialized and not just the store tests. I am not putting the broad ClearStatics sweep into the base. The one store test that needs the cached rewarded video gone can clear Chartboost's cachedRewardedVideos set directly. Whether the other Chartboost and StoreEvents statics still need clearing elsewhere is something to look at.

The existing tests are the check here. The social tests that use a local NtpServer or a silent port must still see the time they set. NetTime must still read "_WRONG" when nothing answers. The shop tests must still run with no waves. If a store test passes only because of order, it should show up once the initialized flag is reset for every test.